The hook-registration files for the DevInterface types (TriggersPage, AddTriggerButton, PaletteFadeSlider and others) wrap every GetConstructor and GetMethod result in an explicit cast to MethodBase before passing it to HookEndpointManager.Modify and Unmodify. The cast does nothing, because constructor and method lookups already produce MethodBase values. It makes already very long lines harder to read, and it likely trips redundant-cast warnings in the build. I want these files free of the needless conversions, with the same hooks attaching to and detaching from the same members as they do today.

Each event accessor in this TriggersPage class follows the same pattern. For add, it calls HookEndpointManager.Modify with the delegate type as the generic argument. For remove, it calls Unmodify. The member comes from a reflection lookup on global::DevInterface.TriggersPage with Instance, Public and NonPublic binding flags and an exact parameter-type array. The constructor is looked up with DevUI, string, DevUINode and string. Update and Refresh take an empty array. Signal takes DevUISignalType, DevUINode and string. RemoveObject takes DevUINode, and CreateTriggerRep takes EventTrigger.TriggerType. The result of each lookup is then cast explicitly to System.Reflection.MethodBase before it is passed on.

That cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The compiler already applies the implicit reference conversion when the parameter is typed as MethodBase. The cast changes nothing at runtime, including when a lookup returns null, since a null stays null either way. All it does is add around thirty characters of noise to lines that are already hard to scan, in twelve places in this file alone. Code-style analysis will probably flag each one as a redundant cast.

The fix is simply to delete the cast and pass the lookup expression straight through, and to do that in every accessor. I could leave it in place and suppress the warning, but that keeps the clutter and only hides the symptom. I could also pull the lookups into shared static fields so add and remove stop repeating themselves. That is a larger restructuring with its own questions about when reflection runs, and it is beyond what is wanted here. I also leave the comments alone. The note that remove has to pass the same manipulator instance as add still holds after the cast is gone.

The one thing that could change behaviour is overload resolution. If Modify or Unmodify had an overload taking MethodInfo or ConstructorInfo directly, removing the cast could quietly pick a different overload. I still need to look at the HookEndpointManager signatures to confirm there is only a MethodBase-typed parameter. I believe that is the case, but it is the check that matters. The generic type argument and the value argument are unaffected.

The same pattern repeats across the sibling files. In the AddTriggerButton and PaletteFadeSlider IL-side files and in the other TriggersPage class, the MethodBase cast goes in the same way. That other TriggersPage class also casts value to Delegate. I leave that cast alone so the scope stays on the MethodBase conversion, though it is probably redundant too and worth a later look. The pattern likely appears in many more hook files beyond these, so I should search the project for "(System.Reflection.MethodBase)typeof" and "(MethodBase)typeof" and apply it consistently, not leave a mix.

For verification, the project should build with no new errors or warnings, and the redundant-cast diagnostics should be gone. A test should subscribe and then unsubscribe an IL manipulator on at least one constructor hook and one method hook, such as TriggersPage's ctor and Signal. It should confirm the manipulator runs when the member is invoked and no longer runs after removal. That pins down that the same MethodBase still reaches Modify and Unmodify and that the add/remove pairing still matches.